On purchase document lines, the additional item description (DscItemAdic) is treated as fixed-length text of 1000 characters when it is saved and read back. A short description probably ends up padded with trailing blanks. It then no longer matches what the user typed and can cause spurious differences on later edits. The description should be stored and returned exactly as entered, up to the same 1000-character limit. It should stay optional, and behave the same on insert, update and reload.

The insert parameter list (the one starting at @NmbItem) and the update list prmT001K37 both declare @DscItemAdic as GXType.Char with length 1000 and Nullable=true. When the line is loaded, column 7 is read with rslt.getString(7, 1000). A fixed-length char binding and a fixed-length read probably pad the value to 1000 characters. Either way, a short description does not round-trip unchanged. The neighbouring fields such as DscItem (Char 250) are plain char fields and are not part of this problem.

I could RTrim the value after reading it. That would still leave the write side declared as char, and it would quietly strip any trailing blanks the user meant to keep. It is better to declare the value as what it is. So I change @DscItemAdic to GXType.VarChar in both the insert and the update lists, and I read column 7 with getVarchar. The length of 1000 and the Nullable flag stay as they are, and the wasNull(7) check after the read stays too. Writing and reading have to change together. If only one side changed, padding would still creep in on the other. Any other cursor in the project that reads or writes DscItemAdic probably needs the same treatment, and that still needs a look.

A test should save a line with a short additional description and check that DTESiiDetalle holds exactly that text with no trailing blanks. It should then update the document and reload it, and check that the value is unchanged. It should also check that an empty description stays null and that a text close to 1000 characters is kept whole.